When a user discards a private remote edit, the working copy is removed even if it changed after the review. Anything saved to it since the user looked at it can then be lost. Discarding should remove the working copy only if it still reads the same as when it was reviewed. If it no longer matches, the user should be told and the files kept.

Right now, confirming a remote-edit discard calls the edit storage's removal directly and always closes the screen afterwards. I'm moving that removal to the reviewed-discard path, which runs on the owner's device lane. That path reads the working copy again and returns null when the state or SHA-256 no longer matches what was reviewed. So `ExecuteRemoteEditDiscard` and `RemoteEditDiscardDone` in this file have to take `EditDiscardResult?`. The done handler already treats only a Complete result as closing the edit. A null result, meaning the copy changed, should keep the screen, and so should an incomplete one.

The nullable change is mostly a type fix. The real work is the caller, which needs to route through these helpers. The `LanteZo.Core.FileSystem` and `LanteZo.Core.Resources` usings here are no longer needed, since `Location` is written fully qualified.

Tests should check three things: a copy edited after review survives and the screen stays open; an unchanged copy is removed and the screen closes; and a review that is not confirmable returns an incomplete result without deleting anything.